On Mono, material rows entered in the disposal ticket grid are not saved with the right amounts. Enter is raised again every time focus moves from the grid into one of its own cell editors. Leave is raised before the cell being edited is committed, so a quantity still in its cell when the user moves to the note is lost. A row whose total is recalculated by code also keeps showing its old text on screen. The grid should behave as it does on .NET, so that what the user types, and the totals, are saved and displayed correctly.

Today the grid subclass does not override OnEnter, OnLeave or OnDataSourceChanged, so it takes whatever Mono's DataGrid raises. On Mono, Enter fires again each time focus passes from the grid to one of its own cell editors while the user moves between cells. Leave fires before the current cell is committed. Any handler that relies on Enter meaning "focus came from outside", or on Leave meaning "the last value is in the data source", therefore misbehaves. In the ticket case, a quantity typed and left in its cell when the user clicks into the note field never reaches the row.

I'll add a _focusInside flag that is set on the first Enter and cleared only on a real Leave. OnEnter forwards to the base only when the flag is not already set. In OnLeave I'll ask the container control which control is active. If it is neither the grid nor something the grid contains, focus has gone outside. In that case I commit the current cell with EndEdit on the current column style and CurrentRowIndex, then clear the flag and raise the base Leave. If GetContainerControl returns null, I treat that as focus going outside. Before calling EndEdit I check that DataSource is set, that a table style exists, and that the current column number is below the column style count, so an unbound or unstyled grid doesn't throw.

For the stale display: Mono's CurrencyManager only tells the grid about item changes made through the grid's own edit. A total set by code when the row is left is never repainted. On OnDataSourceChanged I'll look up the CurrencyManager through BindingContext and subscribe to ListChanged, unsubscribing first so that repeated data source changes don't stack handlers. An ItemChanged event invalidates the grid. A full Invalidate is blunt, but it matches .NET's repaint on every item change and is cheap enough here. A related fix in the combo column adds the new list row when the first cell of an empty grid gets a value.

The test should drive the ticket as a user would. It picks a material in the empty grid's first cell, sets a quantity, adds a second row, and changes that row's quantity again while it is still in its cell. It then focuses the note and saves. The saved LM02 rows must carry the final quantities, the rates and the computed amounts.